Two helper behaviours misbehave in play. If the player turns on the global tutorial setting, a mode whose tutorial was already seen (Klondike, for example) still skips its pages, so the setting seems to do nothing. Separately, tapping Show on the helper panel while Hide is still sliding leaves the panel hidden. The tutorial setting should be respected once set, and the panel should come back when Show is tapped mid-slide.

The `GlobalSettings` tutorial getter writes the global flag to false whenever any per-mode tutorial is still pending. That overrides a value the player has already set. I want that write only on the very first read, when no "Tutorial" key exists yet. For the panel, the deferred call probably goes through `RootChild.Invoke`, which hands the name to `pando.Invoke`. That looks the method up on the Pando, not on the RootChild, so the callback meant to bring the panel back after the slide never runs. Moving the helper onto the Pando would spread panel logic around. Instead I run a coroutine that waits the given game time, then finds the method on this RootChild's own type by reflection, public or not.

The tests should pin both fixes down. In an isolated run, starting Klondike with the Klondike tutorial marked seen and the global tutorial on should show the page counter at "1 / 9". For the panel, I find the Hide button, invoke its click, then immediately click its sibling Show. After `wait 1`, Hint and Hide should both be back at (0.00, 0.00). This needs `UnityEngine.UI` for `Button`.